Two small path helpers, GetCheckerUpdateFolder and GetUpdateFolder, each build a path into a local variable only to return it straight away. That adds clutter to simple one-step helpers. They should return the combined path directly, with exactly the same results as now.

GetUpdateFolder combines GetSaveStorageFolder() with "Update", stores the result in updateDir, and returns it. GetCheckerUpdateFolder does the same with GetUpdateFolder() and "GARRALIAChecker", using a local named garraliaCheckerFolder. Neither local is read again or used for logging or checks. They are just names for a value that the method name already describes. I'm returning the Path.Combine expression directly so each helper is a single statement. I'm keeping the method names, XML doc comments, and call chain as they are, and I'm not creating directories or validating paths, because that would change behaviour in a cleanup.

Since the same arguments go to Path.Combine in the same order, the returned strings do not change. Callers need no edits and the signatures stay the same. A test, if one exists or gets added, should check that GetCheckerUpdateFolder equals Path.Combine(GetSaveStorageFolder(), "Update", "GARRALIAChecker") and that GetUpdateFolder ends in "Update" under the save storage folder.